The disk space scans hang or keep growing when a folder holds a symbolic link or junction that points back to an ancestor. They walk the same files over and over. Folder sizes, the large-file list and duplicate detection should count each real folder once. They should finish in bounded time even when a link loops back.

In FileScanService every directory walk uses Directory.EnumerateDirectories, and three of them push each result onto a stack. That includes the folder size total, the child folder listing in GetChildFolders, the large-file search and the duplicate search. A symlink or junction to an ancestor comes back as an ordinary directory, so the walk goes down through it again and again. Each pass adds the same files, and the walk only ends when path length or an error stops it. I could track visited real paths, but resolving link targets on every folder costs more and is fragile. The simplest fix is to skip reparse points. I'll add one shared EnumerationOptions with AttributesToSkip = FileAttributes.ReparsePoint and pass it to all four directory enumerations. Links to other places are then no longer counted either, which I accept for a disk usage tool. File enumeration stays as it is.

For the test, I'll build the usual tree and add a symlink named Loop under Music that points at the root. I'll run each scan under a 20-second CancellationTokenSource, so a regression fails instead of hanging. The test should check that the child sizes are still 9000, 2100, 500 and 0, that there are three large files over 1000, and that no duplicates are found.